When a device configuration is loaded while the sensitivity link is on, the loaded values interact through the link. Each value can shift the other sliders, and each slider is held to a narrowed range. So a slider can end up at a different value than the one stored in the configuration. Loading should restore every channel's stored sensitivity exactly, and any active link should then take effect from those loaded values.

SetDeviceConfig currently resets the layout, stores dc, and loops over channels 0 to 5. It loads each channel that is not OFF with raise_event true, so SensitivitySliderHandler and SensitivityEvent run for each one whose value changes. Only after the loop does it set the link box from link_enabled. If the box is still checked from an earlier state, the link stays active during the load. Each loaded value can move the other sliders and limit their range, so later values can be clamped or overwritten. Clearing SensitivitiesLink.IsChecked before the loop lets each slider take its stored value across its full range. Setting the box afterwards makes the link compute its windows from the loaded steps.

WPF raises Checked or Unchecked only when the value actually changes. Clearing an already-clear box therefore does nothing, and if link_enabled is true the final set does fire Checked. I still need to check that the Unchecked handler behaves correctly when it runs mid-reset. A test should load a configuration while the link is on, with values that would conflict under the link, and confirm each slider matches dc.Sensitivity and the link state matches link_enabled.